Calling Close() on an Encore WCF client does not reliably stop it. If a channel fault triggers automatic recovery, or the hold-period recovery timer fires around the time Close() runs, the client can start a fresh connection after the caller believed it was shut down. The same happens if a recovery attempt is already in progress when Close() is called. Once Close() is called, the client should stay disconnected and make no further recovery attempts until the caller explicitly starts it again. Leftover connections after shutdown leak resources and fire unexpected connected events.

Today Close() stops m_tAutoRecoveryTimer and then calls Stop(). Nothing records that the caller asked for the client to be closed, though. AttemptRecoveryAfterException calls Stop() and then, if AutoRecovery is set and the retry budget allows, calls Start() again. The timer's elapsed handler stops the timer and, when AutoRecovery is on, resets the retry budget and retries. Neither path knows about a close. A fault that arrives during or after Close() can therefore run recovery and reconnect. A timer tick already being handled can also get past the Stop() in Close(). Worse, a recovery Start() that is already running finishes its connection after Close() returns, and the channel setter then fires the connected event.

So I want a closed flag that Close() sets before it stops the timer. The public Start(ipAddress) and BeginStart entry points clear it. Both recovery paths check it next to AutoRecovery. I considered turning AutoRecovery off inside Close(), but that is a user-visible setting, and the next Start would have to restore it. A separate flag keeps the user's choice alone. Since the flag is read across timer, thread-pool and fault threads, I make it volatile.

The awkward case is a Start() that is already running inside recovery when Close() lands. Checking the flag before Start() does not cover it. So after the recovery Start() returns, I check again and call Stop() if the client was closed meanwhile. That drops the channel the recovery made. The channel setter also needs care. It is where a successful connection is noticed, and some start paths may not go through the public overloads that clear the flag; the parameterless Start() probably reaches the setter, but that still needs a look. So it seems right to clear the closed flag there too, but only when the connection was not made by recovery. Otherwise recovery would undo Close() just before my post-Start check. A second volatile flag, set around the recovery Start() in a try/finally, tells the setter which case it is in.

A narrow window remains where the connected event can fire before the post-Start Stop(). I accept that for now. Tests should pin down several things. After Close(), a simulated fault causes no reconnection. A timer elapse after Close() does nothing. Close() during a recovery Start() leaves the client stopped. An explicit Start(ip) or BeginStart after Close() connects again. A normal non-recovery connection still resets the retry count.